The order/invoice entry grid misbehaves in three ways. For sale types 15 and 16, the fallback that walks the split values runs or is skipped wrongly. Pressing Down on the last row moves the row index past the end of the grid. Typing a product name that contains an apostrophe breaks the product lookup filter. All three should behave correctly.

In two places, the fallback that loops over strVal for SaleTypeV 15 or 16 is gated on vrcnt == 0. What it really needs to know is whether the product lookup found anything, and that answer is in drprdset. vrcnt is probably a separate counter that can be non-zero, or can go stale, even when drprdset is empty. Gating both places directly on drprdset.Length == 0 ties the fallback to the actual lookup result. Both sites need the same edit so they cannot drift apart. I still need to check whether vrcnt is used elsewhere in a way that depended on this.

The Down-key handler increments rowindx while rowindx < DGVOrdInv.Rows.Count. That lets rowindx reach Rows.Count, which is one past the last valid index. Bounding it with Rows.Count - 1 keeps it on a real row.

The RowFilter for the product DataView builds a like expression by concatenating the typed product name. A name containing a single quote ends the string literal early, and the filter expression fails. Doubling single quotes is the escape DataView expressions expect. I escape only the filter text and leave the txtProduct text untouched. The brnid part comes from GlobalClass.GlobalBrID rather than typed text, so I leave it as it is.

Tests should cover three things. First, the fallback fires exactly when drprdset is empty, for both sale types. Second, pressing Down on the last row leaves rowindx at Rows.Count - 1. Third, typing a name such as one with an apostrophe filters without an exception.